The tax-table helpers and the cell-formula summer are checked at only a few points, so mistakes at other brackets or inputs can go unnoticed. I want more pinned values. The contribution table should give correct amounts for both filing modes at more incomes, and the straight-flow table at more levels. The cell summer should accept a spreadsheet-style leading "=" and evaluate mixed additions and subtractions left to right.

The existing tests for tablacontributiba check three incomes (8500, 12000, 30000), all with the second mode argument set to 2. Mode 1 is not checked at all, and neither is any income between the sampled points. tablacontributibaCaudalrecto is checked at 10000, 115000 and 3000000 only. sumadecelda is tested with "100+50-20" and "100-25" only. Wrong bracket selection, a bad threshold comparison, or a leading "=" tripping the parser could all pass today. I want to pin mode 1 at 30000 to "3,010" and at 50000 to "8,010", and mode 2 at 15000 to "1,505" and at 25000 to "4,005". For the straight-flow table I want 20000 to give "3,800", 100000 to give "23,800" and 2500000 to give "1,025,800". All results must keep the comma thousands separator already expected.

For sumadecelda, "=100+50" should yield "150", which means the leading "=" has to be skipped instead of treated as an operand or an operator. "100-50+20" should yield "70", so the operators must apply strictly left to right and a minus must not swallow the rest of the expression. If any of these fail, the fix belongs in the helper, not in the expected values. The related test files are being tightened in the same pass: number-to-words spelling, PDF spacing, age checks, and municipal rates.